The issue tracker config loader hard-codes its own "allrepos" folder name when it builds the server-wide repository spec. Other code also refers to this all-repositories config folder, so the two could drift apart. The loader should use the shared, single definition of that name.

When the loader builds the catch-all RepositorySpec for a server, it sets Name to a private constant, ALL_REPOS_FOLDER, defined as "allrepos" next to CONFIG_FOLDER. Codice.Client.Common already exposes this folder name as GlobalConfigPath.ALLREPOS_FOLDER_NAME, so there are two independent copies of one string. If the global config layout changes, this loader would quietly look for issue tracker settings in the wrong place. I'll point the spec at the shared constant, drop the local one, and add the Codice.Client.Common using. CONFIG_FOLDER stays because it is specific to issue trackers.

One thing to check first: the shared constant's value probably matches "allrepos", but I need to confirm that and its exact casing. A server may be case-sensitive about folder names, and a mismatch would change which path LoadConfig and any download from the server resolve. A test should assert that the server-wide load builds a spec whose Name equals GlobalConfigPath.ALLREPOS_FOLDER_NAME and that it still finds an existing all-repos issue tracker config.